The Outlook sync handlers for email, calendar, categories and contacts are cluttered with throwaway local variables. Many results are assigned to a local only to be returned on the next line. One email-export path reads the item body into a variable that is never used. The email delete path declares a shared exception variable that each catch block overwrites. This noise makes the sync code harder to read and review, and it triggers compiler and analyzer warnings. The cleanup should leave behaviour exactly the same: same returned objects, same logging, same exceptions thrown.

In the email sync class there are several places where a value is built, stored in a local, and returned straight away. A new OutlookEmailItem is stored in olookItem before being returned, and EmailSyncItem instances are stored in emailItemSync and itemDest. When the email is exported to an .eml file, entitySrc.Item.Body is read into body, but nothing ever uses that value. DeleteEntityFromOutlook declares a single Exception e at method scope, and each catch block assigns ex to it before logging and wrapping it. The same pattern shows up in the calendar, category and contact sync classes. There are locals like headerDestList, calendarItemLong, returnVal, outlookItem, serverItem, headerSrc, temp and item, plus two deleteAllowed flags that are each tested exactly once.

None of this is a functional bug. It is noise, and it reads as if the values matter later when they do not. My plan is to return the expressions directly, use the catch-scoped ex in place of the shared e, and inline single-use flags and aliases. Examples are IsDeleteAllowed, recipient.Address, and iterating recPattern.Exceptions without the intermediate ex local. In that loop I also rename exe to rdoException. A loop variable next to a local called ex reads like an exception, and the new name says what it is.

The one change that is not purely syntactic is dropping the read of entitySrc.Item.Body. It is a property access on a Redemption COM object, so reading it could in principle have side effects. For example, it might force the body to load before SaveAs is called. I will check whether the empty-file fallback to the Redemption format depends on that. If it does, I will keep the read and just discard the result. Everything else should produce the same objects, and object initialisers still run before the return. The logging calls and the ApplicationException messages stay exactly as they are, just with ex as the inner exception. The try/catch boundaries do not move, so exceptions are still caught in the same places.

Since the intended behaviour is unchanged, the existing sync tests are the check, if there are any. Useful things to pin down are that an email round-trips to .eml with a non-empty file, and that a failed fetch or delete in DeleteEntityFromOutlook throws an ApplicationException whose inner exception is the original one. For calendar, a test should confirm that recurrence exceptions still carry Deleted, OriginalDate and the UTC OriginalDate on the item. For categories, deletion should still be skipped when IsDeleteAllowed is false.